Saving a slideshow on a machine whose decimal separator is a comma writes durations like "2,5s". Such files don't match the expected "2.5s" form and don't load reliably elsewhere. Durations should always be written and read with a decimal point, whatever the user's culture.

Serialize builds the par element's dur attribute with String.Format("{0}s", slide.dDuration). That uses the thread's current culture, so under de-DE 2.5 comes out as "2,5s". Deserialize strips every "s" and calls Convert.ToDouble, which is also culture-dependent. A file saved under one culture can fail to load under another, or load with the wrong value. The fix is to pass CultureInfo.InvariantCulture to both the format and the parse calls. I prefer that to changing the thread culture around the calls, because it keeps the file format fixed. While I'm in there, I'll treat "500ms" as milliseconds. I'll also guard the text, image and audio checks against null as well as empty file names.

The round-trip test in SharedTests needs to switch the thread culture to de-DE around both Serialize and Deserialize. It must restore the old culture in a finally block. It should then assert that the saved file contains dur="2.5s", and the existing checks on the values read back stay as they are.